Many model source files carry using directives for namespaces they no longer reference, such as LegacyApiAccess, Misc, FE_API, Search and ExportApi. These clutter the files and suggest dependencies that do not exist. Clear out the unused imports so the real dependencies are clear.

This file imports ServiceStudio.LegacyApiAccess, ServiceStudio.Misc, ServiceStudio.FE_API, ServiceStudio.Search and ServiceStudio.ExportApi, but probably uses nothing from them. The rest of the imports (Expressions, PropertyDescriptors, WeakReferences, Verify, Serialization, Undo, Merge, BridaNia.MetaModel and others) look like what the model code actually relies on. The same kind of leftover import appears across many model files, with ServiceStudio.Search the most common, so this file is one part of a wider cleanup.

I remove only the directives I can confirm are unreferenced and leave the rest alone. I don't reorder anything, so the change stays small. The risk is an extension method or type that resolves only through one of these namespaces. Before dropping any of them I still need to check this file for that. The test is simply that the project still compiles with no new errors and no new ambiguous-name warnings. Behaviour should not change, so no runtime test is needed.